The analyzer form still declares a raw GDI BitBlt import and an SRCCOPY constant that nothing needs any more, and the main model exposes interface members left over from an older design. This dead plumbing should go, so the code is easier to read and maintain without changing behaviour.

The OSACWAnalyzer form carries a P/Invoke declaration of BitBlt from gdi32.dll and the SRCCOPY raster-op constant next to the m_PrintDocument field. These are probably left from an earlier way of capturing the form for printing. Before I delete them I need to search the form's partial classes and confirm nothing calls BitBlt or reads SRCCOPY. If printing still needs a screen capture, the managed drawing APIs are the better choice over keeping a native import alive. The m_PrintDocument field stays as it is.

This cleanup goes together with trimming the IMainModel surface. MainModel drops the bDifferentialMode, eMeasurementType and eOperatingMode properties, and AutoRangeScope stays but no longer implements an interface member. The interface itself and any callers that go through IMainModel still need checking for references to these members. No new test is needed. A full build plus a print or print-preview run from the analyzer should be enough to show that behaviour is unchanged.